Tapping the lock on a locked bike in the garage does nothing, so players cannot buy or restore the unlock of all bikes. The lock should open a panel with purchase and restore buttons. A paid answer from the store should unlock the bikes; any answer should close the panel.

Right now the purchase panel has no input handling beyond showing Tips_Parent. Purchase_Product has no members, and Purchase_Result carries nothing. In Bike_Selection, the lock tap and Check_Purchase are both empty. I give the panel an Update. On mouse-up it casts a ray from Cam_UI and compares the hit collider with Button_Purchase or Button_Restore. I need to confirm that those fields hold the colliders. If they hold the GameObjects, the comparison will never match. The panel then shows Please_Wait and asks Purchase_Product, which answers later through a callback.

The answer handler keeps the result in PR only when it is paid, so an unpaid answer never overwrites an earlier paid one. Either way it hides Please_Wait and deactivates the panel. Is_Paid just checks PR against null. Bike_Selection has to open the panel from the lock tap and read Is_Paid in Check_Purchase.

The tests should drive both buttons and check several things:
- the request sent to the store;
- that Please_Wait is visible until the next frame;
- that the panel closes and the tips come back;
- that bikes stay locked after an unpaid answer and unlock after a paid one, without errors.